Looking up an instrument that sits behind a remote VISA server does not work. The search only looks at local resources, and the names that come back carry a server prefix, so the remote instrument is never matched. A given server address should be honoured, so that remote instruments can be found and connected to just like local ones.

The lookup builds a resource filter from the interface alone, as `iface + "?*"`, and appends INSTR unless the interface is ASRL or USB. It then walks the matches and accepts a found name when it equals `connectionString` or fits a regex anchored at `^` + iface. A `serverAddress` value is in scope, but the search never uses it. So a remote instrument is never listed by the filter. Even if it were, its name would begin with "visa://server/" and fail the anchored regex. Both the filter and the regex need the server prefix.

I'll normalise `serverAddress` once into a `server` string. That is empty when it is null, and otherwise gets a trailing slash unless it already ends with one. I prefix that string to both the filter and the pattern, escaping it in the regex because the address contains characters such as dots and colons. An empty server leaves local behaviour as it is. Tests should cover a null server, a server given with and without a trailing slash, and a matching remote name that includes the optional `::inst0`.